The battle track tests have grown repetitive. Several behaviours are checked through a private helper plus two near-identical facts, or through paired facts that differ only in one setting: animation speed with and without revert, move-attack config by position versus default id, shrink curves, and the stencil driver. Some checks overlap with coverage elsewhere. The sprite-colour test also reaches its end state in a roundabout way. I want each behaviour covered once, with its variants as data rows, so the suite is shorter, easier to extend, and pins the intended outcomes clearly.

Several behaviours here are written as a private helper that returns a measurement, with two or three facts that call it and assert. MoveAttackMiddle, ShrinkAt and StencilDriver all follow that pattern. AnimationSpeed has one fact for the reverting case and a separate one for revertWhenEnd = false. The variants differ only in inputs and expected numbers, so xUnit theories with InlineData fit better than helpers. The data then sits next to the assertion.

For animation speed, a theory over (revertWhenEnd, speedAfter) with rows (true, 1f) and (false, 0.5f) covers both cases. It also improves the non-reverting case, which until now never checked that the speed actually became 0.5 mid-play. Both rows now go to 0.5, assert 0.5, end, and then compare against speedAfter. For move attack, the two facts differ in target position and in what they compare against. I express the expectation as a share of the way from the caster to the target: 1 for position 7, which has its own config, and 0.5 for position 6, which falls back to default id 1, the config for position 8. The helper also took the default id as a parameter, but both callers passed 1, so I fix it at 1 inside the test.

Shrink becomes one theory over (type, time, scale). Every row also asserts that the scale is exactly Vector3.one after director.Stop. That return to one was only checked for the attack curve before. I add a custom row by giving the clip a linear animation, L(1, 0.5f), so time 0.5 should give 0.75. The tolerance moves to 4 decimal places because the rows now share one assertion. I drop the second suffer sample at 0.333. It is the one thing this consolidation does not keep, and I accept that, since the curve is already pinned at one point and the stop behaviour is now common to every row.

The sprite-colour test currently pads the timeline with a shrink clip and steps to 0.9 and then 1.5 before it reads the colour. What I want to pin is sharper: a colour clip that starts at 1 and has never been reached by 0.5 leaves the body white. Stopping the director then still applies the end colour, (0.5, 0.5, 0.5, 1) from the linear curve toward black, to both body and frame. That is the edge case of a graph stopped before the clip plays. It needs the clip placed at start 1 through the Clip helper's extra argument, and no filler track.

The stencil tests merge into one. Setting the stencil changes only the renderer's material that has _StencilComp to (5, 6, 2, 1). The plain material stays at (2, 0, 0, 0) and the shared source material keeps stencil 2. Destroy nulls the instance and restores (2, 3, 0, 1). I drop the separate Clear check. Destroy covers restoration, and the skip-no-comp assertion moves into the merged test.

AudioExPlaysOnTheRoleAudioSource overlaps with the segment test in the battle starts tests. That test is being reworked to assert that the role audio is not playing while the segment is out of range, and that it is playing after a target is added and the action replays. So I remove the fact here rather than keep both. What the suite should pin down afterwards is the speed after end in both revert modes, the move share for a configured position versus a default, the scale for each shrink type together with the reset at stop, the end colour applied at stop for an unreached clip, and stencil set and restore limited to materials that carry _StencilComp.